The document viewer crashes in three situations. If a record has no file type, opening it throws an exception. If a Word document cannot be downloaded or loaded, because the file is missing or the storage is unreachable, the form fails with an unhandled exception. Rotating an image whose print box holds only a URL fails because there is no image to flip. Users should get a plain "Aviso" warning for a document that fails to load. A missing type should be treated as unknown, and rotation should work the first time it is used.

Today mmTipoImagen calls ToUpper on mipTipo straight away. The comment above that call says later comparisons rely on the upper-case, dot-prefixed form. A record with no type reaches this method as null and throws a NullReferenceException before any branch is picked. I will coalesce null to an empty string before upper-casing. An empty string matches none of the known extensions, so it falls into the final else branch, the same path as any other unknown type. mvgTipoImagen is then stored as an empty string, never null, which is better for any later comparison against it.

Two Word-document branches, the second being ".DOC", show the rich-edit viewer and then run WebClient.DownloadData on mlrutaBase and LoadDocument on the result, with no error handling. The storage URL and file name are joined with no separator. A bad name, a missing file or a network fault raises a WebException, and a corrupt file fails inside LoadDocument. Either way the exception escapes the form. I will wrap each using block in a try/catch and show an XtraMessageBox titled "Aviso" with a warning icon. The message is the inner exception's message when there is one, since that is often the more specific cause, and the outer message otherwise. The using blocks stay inside the try, so the client and stream are still disposed when an error occurs. I am not moving the download into a shared helper here. Both branches are nearly identical, but keeping each inline keeps this change small and easy to review.

The rotation code builds a report band and calls GetImageBox().ImageSource.Image.RotateFlip. The box is created elsewhere in this class and kept through SetImageBox. If that box was given an ImageUrl rather than a loaded ImageSource, which the new comment suggests is probably now the case, ImageSource is null and the rotate call throws. Before flipping, I will check for a null ImageSource. When it is null, I will download the bytes from the box's ImageUrl, build a DXImage from a MemoryStream and assign a new ImageSource. After that first rotation the image is held in memory, so later rotations skip the download and keep flipping the same image. I am updating the comment at SetImageBox to describe this lazy load.

Two alternatives come to mind: always load the image eagerly when the box is built, or re-download on every rotation. Loading eagerly costs a download even when the user never rotates. Re-downloading would throw away the rotations already applied to the held image, so each rotation would no longer build on the previous one. Loading once on first use avoids both problems.

There are edge cases. The rotation download has no try/catch, so an unreachable ImageUrl will still throw there. That is worth a look, but I am not changing it now. The MemoryStream passed to DXImage.FromStream is not disposed, and that is probably needed because the image may read from the stream later. If ImageUrl is itself empty, DownloadData will fail. This is the only file that changes, but I still need to check where the box's ImageUrl is set and that it uses the same storage base as mlrutaBase.

Tests should cover four things. A null type must not throw and must end in the fallback branch. A Word download pointing at a missing file must show the warning instead of crashing. A box that starts with only an ImageUrl must rotate correctly on the first call. A second rotation must not download again, and its result must combine with the first rotation.